The supplier list query builds its WHERE clause by pasting the user's values straight into the SQL text. For the keyword, quotes are doubled by hand. Everything else relies on number conversion. This hand-escaping is fragile, and it is also inconsistent with how the other list queries in this layer are being reworked. The keyword, the supplier-id list and the status should reach the database as bound values. Filtering must work exactly as it does now: a name like O'Neil still matches as written, contact-matched ids still widen the search, and status 1/2 still mean enabled/disabled.

Right now the supplier list starts from "1=1" and appends each optional filter as text. The keyword goes in as a contains-match with `Replace("'", "''")` so the quote stays inside the literal. The `id` values, which are suppliers found through their contacts, are turned into numbers with `ToLong` and joined into an `in (...)` list. The status dropdown index is folded into a literal 1 or 0. The finished string goes to `BaseManagerHelper.GetListWhere<base_supplierEntity>(whereSql)`, all matching rows are loaded, and paging happens in memory afterwards.

The fix is to collect values in a dictionary alongside `whereSql` and hand both to `GetListWhere`. The keyword becomes `@keyword`, with the `%` wrapping moved into the value so the contains-match behaviour stays the same. Status becomes `@status`. For the id list I don't want to concatenate numbers into the text. I also don't want to bind the whole comma string as one value, because an `in` list doesn't expand that way. So I'm adding a small shared helper, `InList`, that gives each id its own placeholder (`@id0`, `@id1`, ...) and records the values. The goods and linkman queries are moving to the same style, the linkman page list through a shared `QueryWhere` that outputs its parameters, so this file should match them rather than keep its own escaping.

Things to watch. Parameter names in this one dictionary must not collide: keyword, status and the `id`-prefixed entries are distinct. The `orgId` and `tel` branches in this method still need a look, so that they bind their values as well and don't pick a clashing name. An id entry that isn't numeric still goes through `ToLong`, as before, so the list can't contain text. `GetListWhere` needs an overload that accepts the dictionary. Its callers and its handling of named parameters should be checked.

Tests should pin down a few cases. A keyword with an apostrophe returns the matching supplier unchanged. A keyword plus an `id` list returns suppliers matching either the name or the ids. Status 1 and 2 filter to enabled and disabled, with null status still treated as enabled, and 0 applies no status filter. An empty query still returns everything, and `pagination.records` is still the full match count.